The character-search wrappers on Module1 are inconsistent with their neighbours. strrchr, wcsrchr, strstr and wcsstr keep their C names, but the forward searches go by descriptive names and call into helpers with unclear names. The forward searches should follow the C naming like the rest, so callers and tests read uniformly and behaviour is easy to check.

Today FindCharacter forwards to pyu and FindWideCharacter forwards to pyv. Nothing in these wrappers says what those helpers do. The sibling wrappers strrchr, wcsrchr, strstr and wcsstr are moving to explicit CRuntime calls under their C names. That leaves the two forward searches as the odd ones out, in both naming and what they delegate to. I'll rename them to strchr and wcschr and have them call CRuntime.strchr and CRuntime.wcschr, matching the rest of the family. I'm not keeping the descriptive names as aliases, because two names for one routine in the same partial class just invites drift.

The signatures stay the same apart from the name: the sbyte* string with an int character, and the char* string with a U2-marshalled char. Every caller of FindCharacter and FindWideCharacter has to be renamed, including CRuntimeTests. The test should check the first backslash is found at offset 2 in both the narrow and wide paths. It should also check that a missing character such as 'z' gives null, next to the existing strrchr and wcsrchr assertions at offset 8.